Links and redirects in the wine store still expose raw template paths such as /Templates/WineStore/Pages/SearchResult.aspx?id=23&search=…. We want friendly, outward-facing URLs like /23/?search=… (and /sv/6/ for language variants), so visitors and search engines see clean addresses rather than implementation paths.

Today, posting the search form on the start page (Default.aspx?id=3) answers with a 302 whose Location is the internal template path for the search result page, with the page id and the encoded search term in the query string. The redirect is built from the page's internal link, so every redirect and rendered link in the store carries the .aspx path. The fix belongs in link generation, probably the URL rewriting setup, not in each page, so the search redirect, checkout links, language switching and company-page redirects all pick up the friendly form together.

The search term must stay in the query string and keep its UTF-8 encoding, so "Rioja Château" still becomes Rioja+Ch%c3%a2teau after /23/. The test should pin the exact Location, then follow it and expect 200, proving the friendly URL resolves back to the search result page. Other tests that assert old template paths or epslanguage parameters need updating to /sv/6/, /42/, /35/ and similar.